The arena reward rank lookup hard-codes the prop id 27 as a bare number and builds its filter through a throwaway string. It should name which prop it means, the PvP point currency, so readers don't guess and the id has one source.

GetArenaRewardRank currently sets a local PropId to 27, turns it into a string by concatenating with an empty string, and passes "PropId=" plus that string to DictArenaRewardDao.GetList, sorted by "Rank". Only the comment says what 27 means, and the detour through a string adds nothing. The dictionary enums already name prop ids. DictPropEnum.PVPPoint is probably the entry for 27, and I need to confirm its value before relying on it. Casting it to int inside the concatenation gives the same filter text, so I can drop both locals and add the DictEnum using.

This is the same kind of cleanup being done elsewhere, such as swapping raw platform ids for EChannel members. Other call sites that still compare against a literal 27 for this prop probably deserve a look. A test should check that the filter is still exactly "PropId=27" with ordering by "Rank". If the enum value differs, that check catches it.